Expanding an object node in the Mass Effect destination tree no longer builds, because the metadata cache is no longer read through an explicit `Item` member. Loading that object's fields when its single "holder" child is expanded must compile again and behave exactly as before.

When the picked node has exactly one child whose path ends in "holder", the handler suspends tree updates and calls getSubFieldData. It passes the node, the process type, the object's describe data and hasRdataSourceObject. It fetches the describe data with DTGlobalMetaData.Item(nodePicked.Text). Other callers across the project are moving off named accessors like `.item` and DescribeResults onto the bare indexer, DTGlobalMetaData(name). So the metadata class probably now exposes that lookup only as its default property, and the explicit `Item` call here has to follow.

The smallest fix is to index the cache directly with nodePicked.Text. I won't add a wrapper or change the key. The lookup should return the same describe object as before, so a name missing from the cache acts as it did; I still need to confirm how the default property handles that. Tests should check that expanding a holder node still fills in the field children. They should also check that an upsert with no rdata source object still leaves the node empty.